Battle Conflict mode has no test for how player shots treat the team bases (the "Cylo" objects). A shot from player one, who is on green (team 1), should pass through its own team's base without hurting it or being used up. A shot that reaches an enemy base should deal its damage exactly once and then disappear, even though a base is made of several parts. A regression in either rule would quietly unbalance matches, so both need to be pinned down.

The existing conflict tests cover other parts of the mode, but nothing checks the friendly-base rule or how many times one shot can damage a base. A base here is a tagged "Cylo" root with a BoxCollider and several child parts. That layout is probably where a single shot could register more than one hit, for example once per part or once per collider contact. I'll build two bases, "GreenRedCylo" and "BlueVioletCylo", each with three untagged children, and place blue away from the origin. Then I run a frame with a player-one basicLaserGreenRight sitting inside the green base and a frame with a player-one shard placed next to blue, with ScoreCount.battleConflictModeActive turned on.

The test should check four things. The laser still exists after the frame, so it wasn't consumed by its own base. conflictModeCount.cyloStats[0, 0] stays at 2000, so the green base took no damage. The shard is destroyed. Blue's cyloStats[1, 0] reads 1975, a single 25-point hit and not a multiple of it. Checking the exact value, and not just "less than 2000", is what catches double-counting. I'll finish with AssertNoScriptErrors like the other tests. No production code should need to change unless these assertions fail; if they do, that points to the collision handling in GreenLaserRight or PlayerShards, which I'd need to look at.